Under Mono, the Community Activities form throws as soon as its data source is set. The Projects and Events grids follow the current record through the PositionChanged handler, and that handler reads Current while the position is still -1. The form should open cleanly on Mono, as it does on .NET.

Today m_BindingSource_PositionChanged checks only whether m_BindingSource.Current is Nothing before it points dgvProjects and dgvEvents at the current cCommunityGoalHistory's Projects and Events lists. On .NET, Current is Nothing when there is no record, so the check is enough. On Mono, setting the data source raises PositionChanged while Position is still -1, and reading Current at that point throws instead of returning Nothing. The form fails before it is ever shown.

The fix is to test Position > -1 first and short-circuit with AndAlso, so Current is never read at -1. I keep the Nothing check for the empty-list case. A try/catch around the read would hide other errors. Wrapping the data source assignment would not cover other paths that can leave the position at -1. When the guard skips, the grids keep their previous source, and the doc comment should say so. A test should pin three things: binding an empty list and a non-empty list raises no exception, the grids show the first record's Projects and Events after binding, and they follow the record on each move.